In GUIWindow, the two SetInvoke overloads keep the clamped loop bound in a variable named `num`, which says nothing about what it holds. I want that variable to clearly say it is the number of entries to assign, so the methods read easily. Behaviour must not change.

Both SetInvoke overloads take the smaller of two array lengths and loop up to it. The PrefabTag overload compares tag.setInvokeList.Length with invokeInf.Length, and for each index it assigns only when the list entry, the invokeInf entry and that entry's target are all non-null. The UIButtonInvoke[] overload compares buttons.Length with invokeInf.Length and calls SetInvokeButton for each index. Taking the minimum is what keeps both loops inside both arrays. The local that holds that minimum is called `num`. I rename it to `count` in both methods so the bound reads as the number of pairs to wire up.

I keep the change to a rename and leave the Mathf.Min calls, the null checks and the loop bodies as they are. The variable is local, so no callers or overrides are affected. No new test is needed. Existing behaviour should hold, including when the arrays have different lengths.